The protocol enums carry many duplicate alias members that name the same values under different spellings. Examples are NODE_ID, INTENT, KEEP_ALIVE, KEEP_ALIVE_TIMEOUT and DATA_RESPONSE. This clutters the API and makes call sites inconsistent. Trim the unused aliases so each value has fewer names.

In this file, the command enum keeps a block of "other names the parts use for the same commands." Besides NodeIdRequest and ConnectionIntent, that block has NODE_ID, INTENT, KEEP_ALIVE and KEEP_ALIVE_TIMEOUT. The disconnect/release enum also aliases Response as DATA_RESPONSE. Each extra name is another spelling for a value that already has one. Readers have to work out that they are equal, and code drifts between styles. I'm dropping these and keeping NodeIdRequest and ConnectionIntent, which probably still have callers. Error becomes the last member, so its trailing comma goes too.

The same cleanup runs across the sibling enums: status codes, data types, wire protocols and registry messages. In those files I also have to repoint any callers. The RS-232 PPP sender already needs WireProtocol.WireProtocol0 in place of Discovery and Data. The underlying numeric values don't change, so wire behaviour stays the same. The risk is at compile time and in any lookup by name. I still need to search the whole solution, including any reflection or Enum.Parse of string names, for the removed aliases. A build is the main test. Any serialized name-based lookups should be checked as well.